Group apps are packaged with files named like PREFIX_Name. Today such an app cannot be loaded, because the loader only accepts a Common.App class whose name matches the full filename. The loader should also accept a class named after the part following the group prefix, so group apps start.

LoadAssembly loads the assembly bytes, reads Core.Environment.CurrentAppFilename and walks asm.GetTypes(). It picks the first type whose Name equals that filename, is assignable to Common.App and is not abstract, then instantiates it into Core.Environment.CurrentApp. A group app file named PREFIX_Name probably contains a class called just Name. The exact comparison never matches it, so no instance gets created.

I keep the exact-name match and add a second accepted name, which is the filename after its first underscore. I use name.Substring(name.IndexOf('_') + 1). When there is no underscore, IndexOf returns -1, so the substring is the whole name and behaviour stays the same. Only the first underscore counts, so A_B_C yields B_C. A test should cover a plain name, a prefixed name whose class lacks the prefix, and a name with several underscores. I also update the summary comment.